The CWAHelper class has accumulated misleading and misspelled names that make it harder to read and review. The fallback client ID constant has a casing typo, a flag in the client ID lookup is misspelled, the Win32 app version lookup stores its result in a variable named as if it came from the Store app, and several token and registry routines use vague or wrong names, such as a memory buffer named like a Terminal Services token handle. Please clean up these names so they say what each value is. Behaviour must stay exactly the same.

Reading through CWAHelper, several names describe something other than what they hold. The private constant STATIC_ClIENT_ID has a lowercase "l" in the middle. In GetClientIdForWindows, the flag isClientIDGenearated is misspelled. GetWin32CWAAppVersion opens the uninstall key under HKLM, and under HKCU if that fails, then reads the display version into storeAppVersion. That name belongs to the Store path, not the Win32 one. It reads the value through winOSDisplayVersionRegKey, which sounds like the Windows OS version rather than the app's uninstall entry. The token helpers have the same problem. In the elevation loop, dw and unmanagedType are really the returned length and the buffer that receives the elevation type. In IsLoggedInUserAdmin, hTermServToken is just an int-sized block from AllocHGlobal, not a token. The handle from RegOpenCurrentUser is called intPtr.

Nothing here is a functional bug. The cost is confusion: someone reading IsLoggedInUserAdmin could reasonably think a token handle is being freed with FreeHGlobal. So I want a pure rename pass that leaves every call, branch and value untouched. I'll correct the constant to STATIC_CLIENT_ID and fix the flag's spelling. I'll call the Win32 version result appVersion. The elevation buffers in both the loop and IsLoggedInUserAdmin become elevationTypeBuffer, and the out length becomes returnLength. The registry handle becomes currentUserKeyHandle.

For the registry value name I'll switch from winOSDisplayVersionRegKey to DisplayVersion, matching the actual uninstall value name. The rename only holds up if DisplayVersion already resolves in this class, probably as an existing field or constant, and carries the same string. I need to confirm that before relying on it. If it doesn't exist or holds a different string, the version lookup silently breaks or fails to compile. I could instead rename the winOSDisplayVersionRegKey declaration itself. But if an equivalently named member already exists, reusing it avoids two names for one registry value. That is also why I prefer pointing at it over adding yet another constant.

Scope stays small. STATIC_CLIENT_ID is private const, so only this class references it. I still need to catch every use: the one in the client ID creation routine, the initial assignment in GetClientIdForWindows, the fallback after a failed Guid.TryParse, and the catch block. Missing one would not compile, so the compiler guards me there. The local renames are confined to their methods. In IsLoggedInUserAdmin, the finally block's null check and FreeHGlobal must refer to the renamed variable, so the buffer is still released on every path. In the loop, both FreeHGlobal calls need the new name: the early free before the break and the normal one.

Edge cases are about keeping behaviour. GetTokenInformation still receives the same buffer, size and out parameter. The elevation checks are unchanged: TokenElevationTypeFull in the loop, and the switch in IsLoggedInUserAdmin. GetClientIdForWindows still falls back to the static ID when the file is missing, unparsable, or throws. The SafeRegistryHandle still wraps the handle from RegOpenCurrentUser with ownsHandle true.

Tests should pin the observable behaviour, not the names. With mocked IFileSystem and IRegistryServices, GetWin32CWAAppVersion should query the same value name on the HKLM key and fall back to HKCU when HKLM returns null. That check is what confirms DisplayVersion matches the old value. GetClientIdForWindows should return the static GUID when the file is absent or holds garbage, and the file's GUID when it is valid. Existing tests in this area should pass unchanged.